The server manager class is hard to read and review. Many parameters and loop variables have names like `s`, `p`, `i` and `itr` that say nothing. Several booleans and event objects are stored in a variable only to be used once on the next line. Some casts repeat a type the field already has. The nickname check compares against a bare number. The constant for error code 17 is called "error error", which hides that it means the Facebook account was not found. I want this cleaned up so intent is obvious, with no change in behaviour.

This class talks to the game server and routes the answers. Much of it is written in a way that hides meaning. `SetNickname(string s)`, `UnlockTech(string p)`, `InstantRepair(int i, int cost)`, `ShipUploaded(string s)` and `ParseErrors(string s, ...)` all take parameters whose names tell a reader nothing. They are really a nickname, a tech id, a slot, a server result and a raw response body. Loops use `itr` for a ship entry in the FFA replay and for a slot's timer entry. The FFA handler counts ships into a variable called `battleCount`, which is simply wrong about what it holds.

The worst spot is `ERROR_ERROR = 17`. `ParseErrors` handles it by calling `GuestLogin()`, and the nearby comment explains that code 17 starts a fresh guest login even after a Facebook login. So the name should say the Facebook account was not found. Next to it, `NicknameCallback` tests `errorCode == 11` as a bare literal. I want it to use the existing `ERROR_TAKEN_NICKNAME` constant. Before I switch, I still need to confirm that constant really equals 11, or the "%NICKNAME_TAKEN%" message would quietly stop appearing.

I'll do plain renames and inlining, not a restructure. I'm not extracting helpers or changing how callbacks are wired. The aim is a change a reviewer can confirm has no behavioural effect. Single-use locals like `title`, `update`, `cheater` and `ev` get folded into their one use. None of those expressions has side effects or a timing concern that the temporary was guarding. The casts to `FFADataMoggula` on `m_ffaBattleResultData` can go too. The field is assigned from `DeserializeObject<FFADataMoggula>` and already read as `.replay` without a cast, so its declared type is probably `FFADataMoggula`. In the repair-timer loop, `itr.Value as Dictionary<string, int>` is redundant because the `KeyValuePair` value already has that type. A plain read avoids a misleading null path.

Edge cases are mostly about callers. Renaming parameters of public methods doesn't break positional calls. Any caller that passes a named argument, such as `s:` or `i:`, would stop compiling, so I still need to search for those. `ShipUploaded` and the other callbacks are passed as method groups, so their parameter names don't matter to callers. The FFA average still divides by `shipCount` as a float, so an empty ship list gives NaN exactly as the comment warns. I'm leaving that untouched since it isn't part of this cleanup. `ParseErrors` keeps its trick where `Convert.ToInt32` throws on JSON and the catch block routes normal responses. Only the name of its argument changes.

Nothing else needs to change alongside this, assuming `ERROR_TAKEN_NICKNAME` already exists with the right value. The doc comments around `ParseErrors` and the FFA handler still read correctly with the new names. One odd name, `applicationVersionHACK`, belongs to another class, so I'll leave it alone here.

Tests should pin down that behaviour is identical. A nickname response of 11 should still produce "%NICKNAME_TAKEN%", and other codes should give "%INVALID_NICKNAME%". A response of 17 through `ParseErrors` should still trigger `GuestLogin`. `SetNickname`, `UnlockTech` and `InstantRepair` should still send the same parameter keys and values, including the slot as a string. The FFA handler should pass the ship count, the average required level and the xp reward to `TrackFFABattle` exactly as before. The timers handler should still fill both dictionaries by slot and send a `TimersLoadedEvent`.